The check for which UI elements are on screen can give the wrong answer. It keys on the first object carrying a given name, so an inactive duplicate can hide an active one. A UICamera whose own object is inactive still counts as on. Visibility should follow the active objects.

Right now `Visible` searches `Engine.Objects` with `FirstOrDefault` for objects named "UI", "UIToolkit" and "UICamera". The `Active` helper then tests `activeInHierarchy` on whichever match comes first. If a scene holds an inactive object with the same name ahead of the live one, the check says the UI is hidden. For the camera it only checks that the `Camera` component is enabled and never asks whether the UICamera object itself is active.

I plan to switch all three lookups to `GameObject.Find`, which I expect to return only active objects. That resolves duplicates toward the live one and covers the camera object's own active state with no extra code. I still need to confirm that `GameObject.Find` really has those semantics here. After the switch `Active` has no callers, so I'll delete it. The `enabled` check on the camera component stays as it is.

Tests should cover three cases. First, an inactive "UI" placed before an active "UI" should still report visible elements. Second, an inactive UICamera object with an enabled Camera should yield an empty list. Third, a missing UIToolkit should also yield an empty list.